The common models refer to the notification preference as if `Enums` were a namespace, and they use lowercase `email` and `sms` members. The rest of the code uses `Email` and `SMS`. Every model and DTO should agree on one preference type, build cleanly, and still choose email or phone correctly.

`GetUserName` returns `Email` when the preference is email, `FullPhoneNumber` when it is SMS, and null for anything else. It imports `QuabeTo.Common.Utils.Enums` with a plain `using` and compares against `NotificationPreferenceType.email` and `.sms`. The DTO already reaches the enum as `QuabeTo.Common.Utils.Enums.NotificationPreferenceType`, so `Enums` is probably a type holding nested enums, not a namespace. The casing also disagrees with the `Email` and `SMS` members used elsewhere. Switching to `using static` keeps the short `NotificationPreferenceType` name readable without fully qualifying it at every comparison. Adding lowercase aliases to the enum would only spread the mismatch.

The null fallback for other preferences stays as it is. The sibling model with the same method, the `UserName` getter, `VerifyData`, and the DTO's `Mobile` comparison and comments need the same treatment. A test should pin down that parsing "Email" and "SMS" succeeds, that "email" and null throw, and that each preference selects the right contact.